After code switches to the app pool identity to write the event log, open SQL connections or create the event source, the caller's impersonation context never gets back the value the helper makes. So the request's original user identity is probably never restored afterwards. Every caller should reliably return to that identity.

UseAppPoolIdentity takes its WindowsImpersonationContext by value. When the thread is not SYSTEM, it reverts to the process identity by calling Impersonate with IntPtr.Zero. The resulting context is probably stored only in the parameter. The caller's local cxt, or its _cxt field in the store and property-provider classes, stays null. The finally blocks then likely have nothing to Undo, so the thread keeps the app pool identity for the rest of the request. I still need to check each finally to confirm this.

I could make the helper return the context. But callers already declare the variable and clean it up in finally, so passing it by ref is the smallest change that keeps that pattern. It does mean every call site must change, across this file, the store classes, the property providers and the event log writer. Other callers I haven't checked also need a look. In the SYSTEM case the context stays null, so cleanup has to tolerate null. A test should impersonate a user, run a call such as the log write, and assert that the thread identity afterwards is that user again.